When updating a phase fails on the server side, the caller still receives the returned phase as if the update worked. A failed update should instead trigger the error callback, matching how saving a phase behaves, so callers never treat a rejected update as applied.

Right now UpdatePhase passes response.phase straight to output for any response that comes back from PutPhase, without looking at response.success. Its doc comment openly says this, noting that SavePhase does check the flag while this method does not. So a response the server marks as unsuccessful still reaches output, and callers probably render or store a phase that was never updated. Only a transport exception reaches errorOutput today.

I want to branch on response.success: invoke output with the phase when it is true, otherwise call errorOutput, which keeps the existing null-conditional invocations. This aligns the method with SavePhase rather than leaving the check to every caller. The comment describing the old inconsistency has to go. The exception path stays as it is. A test should fake a response with success false and assert that errorOutput fires and output does not, plus the success case still delivering the phase.